When an update-solution listener advised through our build-manager wrapper sets pfCancelUpdate in UpdateSolution_Begin or UpdateSolution_StartUpdate, the host never sees the cancel, and the build goes ahead. Listeners should be able to cancel a build through the wrapper exactly as they can when advised directly with the host.

Right now the VsUpdateSolutionEvents wrapper copies pfCancelUpdate into a local int in both UpdateSolution_Begin and UpdateSolution_StartUpdate and passes that local by ref to the underlying listener. Whatever the listener writes stays in the local, so the caller's pfCancelUpdate keeps its incoming value. The comment in Begin even describes this as intended, and an existing test asserts that a cancel in Begin is not passed back. That is the bug: the wrapper swallows the listener's vote. The simplest correct fix is to forward pfCancelUpdate itself by ref. I see nothing the local copy protects, and copying the value back after the call would only be a longer way to do the same thing.

The old test needs to be turned around. It should become a theory that cancels in Begin and then in StartUpdate, and assert that Done reports fCancelCommand as 1. PlainListener needs a way to choose where it cancels, and its StartUpdate has to set the flag.